Saving a named geological parameter set writes rows to several tables: the tower row and four leg rows in line_geological_xx, the name link in tower_message_xx, then soil-layer rows in geological_trcs_line_xx and layer rows in geological_zjc_line_xx. If any step fails partway, for example a bad value in a later insert or an error reading the grids, the earlier rows stay in the database. The result is a half-saved parameter set that the tower already points to. The save should be all-or-nothing: either every row is stored, or none is and the tower link is unchanged.

Right now the save method opens `conn` and runs the tower insert into line_geological_xx, the update of tower_message_xx and the four leg inserts for A to D. Then it closes `conn`. Next it opens a fresh `conn1` from `Public.str` for the soil-layer insert and its four leg copies, and closes that. Then it opens `conn2` the same way for the zjc insert and its four copies. Each statement commits on its own as soon as it runs. Between these steps the method reads `dataGridView1` and `dataGridView2` cell by cell.

That layout causes the partial saves. If the zjc insert throws, or a grid row index is out of range while building `strArray12` or `strArray104`, the tower row, the leg rows, the soil-layer rows and the tower_message_xx link are already permanent. The connection that was open at the failure is probably also left open, because each `Close` call only runs on the success path.

My fix is a single `OleDbTransaction` begun on `conn` right after it opens. I'll drop the two extra connections by pointing `conn1` and `conn2` at `conn`, so every statement shares that one transaction. I keep those two local names so the later call sites stay unchanged. I considered giving each of the three connections its own transaction, which the current structure invites. It doesn't give atomicity across them, because committing the first while the third fails still leaves orphans. An ambient or distributed transaction would be heavier than this single-connection OleDb save needs, and probably isn't well supported by the provider. With one connection, one transaction covers the whole sequence.

OleDb requires the `Transaction` property to be set on every command that runs on a connection with a pending transaction, or the command throws. Every `CreateParameterizedCommand` result therefore has to carry `tx` before it is wrapped in an `OleDbDataAdapter`. That is seven call sites. I'll add a small private static helper that sets the property and returns the same command, so each call stays one expression. The `Fill` calls otherwise keep their current role of just executing the statements. I'll also rewrite the comment that says the first connection closes after six statements, and the one that says the soil and zjc inserts open separate connections.

Structurally, `try` starts right after `BeginTransaction`, and `tx.Commit()` comes after the last zjc leg insert. The `catch` rolls back and rethrows, so the caller still sees the original error. A `finally` closes `conn`, which fixes the leaked connection too. The grid-reading code between the inserts now falls inside the `try`, so a failure there also rolls back, which is what I want. The update of tower_message_xx that matches no tower row still changes nothing and raises nothing, exactly as before. It just becomes part of the transaction. One rough edge remains: if `Rollback` itself throws on a broken connection, it replaces the original exception. I'll accept that for now. The `Public.text54` hand-back stays after the block, so it only runs when the commit succeeds.

A test should pin down both outcomes. On the success path, line_geological_xx, geological_trcs_line_xx and geological_zjc_line_xx should each hold the tower-mark row plus rows for A to D, and tower_message_xx should carry the name in both columns. On a forced failure in the last zjc insert, none of those rows should exist and the tower_message_xx link should be unchanged. In both cases the connection should be closed afterwards.